When the edge tool shows only the selected edges on several meshes at once, hovering over an edge of any mesh but the last one resolves to the wrong mesh edge, or can fail outright. The divided-edge preview then follows an unrelated edge. Moving from one mesh to another while the edge index stays the same also leaves a stale ring preview. Separately, a piece that yields no mesh shifts every later mesh out of step with its selected edges. Hovering should map to the correct edge on whichever mesh is under the cursor.

Right now, when only selected edges are displayed, SelectedEdgesToPolylines runs once per mesh. On each call it creates a new _polylinesToEdges dictionary that maps a polyline's position to the mesh edge index. The existing comment says it plainly: the field holds only the mapping of the last mesh converted. The hover code in three places, both closest-point searches and the fallback, computes a SurfaceIndex for whatever mesh is nearest. It then looks up the edge through that single dictionary. For any mesh other than the last, this uses another mesh's mapping. That gives a wrong edge, or a KeyNotFoundException when the polyline index is not a key there.

The fix that fits the current structure is to keep every mapping. I'll add a list with one dictionary per mesh, _polylinesToEdgesByMesh, and append each freshly created dictionary inside SelectedEdgesToPolylines. I'll keep _polylinesToEdges itself as a field. Its null check is how the code tells "selected edges only" apart from "all edges", and I'd rather not change what that check means. The lookups will index the list by the mesh index: `i` in the two loop searches and `index` in the other. Before CalculateDividedEdges runs, I'll point _polylinesToEdges at the entry for SurfaceIndex. That way any downstream code that still reads the single field, probably FacesAndEdges or PointsAndEdges, sees the right mesh's mapping. Another option is to store mesh-qualified keys in one dictionary. That would mean touching every consumer, so it is worse.

For list position to match mesh position, the per-mesh lists must line up with _meshes. Today a piece whose GetRhinoMesh returns null is simply skipped in _rhinoMeshes. Every later SurfaceIndex is then off by one against _meshes and the edge lists, which the existing comment says are matched by position. I'll add an empty Mesh instead, so indices stay aligned. An empty mesh has no edges, so it should never win a closest-point search. It's worth checking that the per-mesh polyline building tolerates an empty mesh. That includes whether SelectedEdgesToPolylines is still called for it, which matters because that call is what adds its dictionary and keeps the list aligned. If it isn't called, the dictionary list will drift, and I need to confirm that before relying on it.

The cache in the mouse-move path also needs a change. The ring and vertex walk are rebuilt only when EdgeIndex differs from _mouse_move_edge_index. Edge numbers are per mesh, so hovering edge 5 on mesh A and then edge 5 on mesh B reuses A's dictionaries. I'll add _mouse_move_surface_index, starting at -1 like the edge index so the first hover always rebuilds. I'll rebuild when either index changes and record both.

Edge cases to keep in mind: the list must be cleared together with the meshes when the tool reinitialises. It is created in the same setup block as _rhinoMeshes and _edgesPieces, so that holds. When all edges are shown, _polylinesToEdges stays null and the list is never consulted, so that path behaves as before. If edges are supplied for only some meshes, the per-mesh list could be shorter than the mesh list. That path needs a look to be sure no hover can index past its end.

A test should load two meshes that each have a few selected edges whose polyline order differs from their edge indices. It should hover an edge on the first mesh and assert that EdgeIndex matches that mesh's real edge and that no exception is thrown. It should then move to the same edge number on the second mesh and assert the ring is recomputed. A third case puts a mesh-less piece first and checks that the following mesh still reports its own SurfaceIndex and edges.